The sliding label script is hard to read. Its factory names the prefab and the spawned copy `gameObject1` and `gameObject2`, the fade factor is just `num`, and the timing checks carry `(double)` casts that add noise. Please rename these to say what they hold and tidy the checks, without changing how labels spawn, fade or get destroyed. This is part of a wider naming clean-up across the client scripts.

Right now `CreateNew` loads the "SlidingLabel" prefab from Resources on every call and instantiates it. It parents the copy without keeping world position, then sets its position and Text, and stores the direction on the `SlidingLabel` component. The numbered names hide which object is the template and which is the live one, so I call them `prefab` and `instance`. In the update path, once more than one second has passed since `_startTime`, `num` is the elapsed time clamped between 1 and `Duration`, minus 1, and used as the lerp factor between `_beginColor` and `_endColor`. Calling it `fade` says what it drives. I keep the existing comments, since they still describe the code correctly.

The `(double)` casts are redundant. `Time.time - _startTime` is a float and gets promoted against the `1.0` literal anyway. `Duration` is probably a float too, and a float widens to double exactly, so both comparisons keep their results. I check `Duration`'s type before dropping that cast. I do not touch the lerp range or the caching of the prefab. This is a naming pass, and those belong in separate work. Sibling scripts get the same kind of renames. A quick check should confirm that a label still appears at the given position with its text and direction, starts fading after one second, and is destroyed once `Duration` has passed.